In OnCollideDealDamage's collision handler, the hit rigidbody sits in a one-letter local, `r`. The same variable is used for the null check, the owner comparison, the ActiveThing lookup and the knockback force, and the name makes it hard to follow. The handler should read clearly, with its behaviour unchanged.

OnCollisionEnter takes the collider from the collision and stores its attachedRigidbody in `r`. It returns early if that is null or equals Main.rigidbody, so the owner never damages itself. Next it looks up an ActiveThing on the same body and later, in the force branch, pushes it with AddForceAtPosition using VelocityChange. The variable spans most of the method. With a one-letter name, the reader has to scroll back to see that the later AddForceAtPosition call hits the struck body and not the owner's rigidbody. I am renaming it `body` at each use. I am not inlining col.attachedRigidbody, because that would repeat the lookup and blur the single null check.

This is a rename only. The early returns, the comparison against Main.rigidbody, the force direction and the ForceMode all stay the same. `at` and `col` are left alone in this pass. I am doing similar readability renames elsewhere in the project, for example in AnimatedProjector and SeaTurtle. No new tests are needed. An existing collision test, if there is one, should still show no self-damage and knockback applied to the struck body.